The view classes' GetSchemaObject methods are hard to read. Before setting the inherited AnyAttr and VCloudExtension members, they cast the freshly created schema object to VCloudExtensibleType. This happens in ControlAccessParamsType and in the gateway feature, interface and endpoint views. Those schema types already expose the members, so the casts are noise that makes the conversion code harder to read and review. The generated output should be unchanged, just plainer.

Each GetSchemaObject today creates a concrete schema object, such as ControlAccessParamsType. It then writes AnyAttr, allocates the VCloudExtension array and fills it element by element, each time through an explicit upcast to VCloudExtensibleType. The upcast is probably there because the members are declared on that base class, but an upcast on assignment is only needed in C# when a derived member hides the base one. Inherited public members are reachable straight from the derived-typed local. I'm dropping the cast and using schemaObject.AnyAttr and schemaObject.VCloudExtension directly. Everything else stays as it is: the null check on VCloudExtension, the array sized to this.VCloudExtension.Length, the per-element GetSchemaObject call and the cast to VCloudExtensionType.

The one case where removing a cast changes meaning is a derived schema type that hides AnyAttr or VCloudExtension with its own member, for example via new. The plain access would then bind to the hiding member instead of the base one. I still need to look at the schema classes involved to confirm none of them redeclares these names. If one does, that file keeps its cast. The same edit applies to every view that follows this pattern, not just this file.

A test should build each affected view with AnyAttr set and a VCloudExtension array of a few entries. It should check that the returned schema object carries the same attribute array and the same extension elements in the same order, and that a null VCloudExtension still leaves the schema field null.